The screen code has piled up small clutter, and it is harder to read and maintain than it needs to be. There are raw string storage keys such as "AvailableBattles" spread across files, casts like (PartialScreen)this that add nothing, and throwaway temporaries such as xan. Tidy it so the code reads clearly, with no change in behaviour.

In the battle selection screen, the constructor reads the unlocked list using the literal "AvailableBattles". The level code reads the same list with that same literal. A typo in either place would silently read a different list, so both should use a shared StorageKeys.AvailableBattles constant. The value must stay the same so that stored data still matches. Each PLAY SubTabButton is built with (PartialScreen)this. The screen probably already derives from PartialScreen, so the cast can go, but I should check that the constructor's parameter type accepts it without the cast. The record text goes through an int called xan only to be turned back into a string, so I can fold that into one expression.

The same patterns show up in other screens: the challenge popup's CLOSE and PLAY buttons, the map screens' PLAY buttons, and the duplicated xan conversion. I'll clean those in the same pass. I'll also give unclear local names better ones. prime becomes statTotal, gemPair becomes gemX, and g becomes cardBackground. In the tier fill, left and top become fillY and fillHeight, going by how they're used. None of this should change layout or values. A quick check is that the unlocked battles still show and buttons still fire with the same ids.